The semantic event handlers return outcomes from a set of response values that has grown to overlap. DiscardConsumed, Discard, Exit, NotHandled, DontHandle, Handle, PartiallyHandled and HandledWithDataModification are used across handlers with no clear line between them, and similar handlers pick different values for the same situation. The preview event names also do not say that they are mouse events. Handlers should report one of three plain outcomes: handled, not handled, or cancel. The event names should match the mouse events they stand for. This should make the tree view's drag-and-drop handler and its siblings easier to read and keep consistent.

The tree view drag handler uses three different response values for what are really two situations. While the tree is scrolling, PreviewLeftButtonDown and Move return DiscardConsumed, so the press or move is swallowed and no drag starts. The drag-over path returns Discard when DragViewModels is null, after resetting the cursor. It returns Exit after clearing or updating the drop marker. Drop and DropOnNewParent mix Discard and Exit in the same way. QueryContinueDrag returns Discard from both of its branches, so the value there carries no information. The other handlers are no better. One returns PartiallyHandled for the scrolling case, others return NotHandled or DontHandle where they pass an event on, and some return Handle or HandledWithDataModification on success.

The cause is the response type itself. It has too many members and no documented difference between Discard and Exit, or between NotHandled and DontHandle. I am reducing it to Handled, Unhandled and Cancel, and every handler has to be moved onto those. I am also renaming the preview events to PreviewMouseLeftButtonDown and PreviewMouseDoubleClick, so the SemanticEventHandler attributes here and in the double-click handlers need updating too.

For the scrolling branches, DiscardConsumed means the event is consumed, so it becomes Handled. That matches the sibling view handler, which moves from PartiallyHandled to Handled in the same spot. For Discard and Exit in this file I chose Cancel rather than Unhandled. Every one of these returns means the drag step is over for this event: there is nothing to drag, there is no target, the user declined the move, or the drop has finished. Unhandled would suggest that another handler should get a turn. I still need to check in the dispatcher that Cancel stops processing the way Exit and Discard did, and that no code compared the old values by name.

DropOnNewParent is the edge case to watch. Before, it returned Discard for the nothing-to-do case and Exit after a move or copy, so a caller could tell the two apart. After the change, both return Cancel. Drop probably calls it, and I need to check whether anything branches on its result. If something does, that caller needs another signal. The declined-confirmation path in Drop also keeps its existing behaviour: the early return skips the finally block, so the drag helper is not reset there, as the comment says. I am only changing the returned value and leaving that behaviour alone.

Beyond this file, the response type and the SemanticEvents names change, along with every handler that used the old members. That includes the view drag handler, the default-command and double-click handlers, and the task configuration handler. The dispatcher, or whatever maps attribute names to routed events, has to map the renamed events to the same WPF events, or these handlers will silently stop firing.

Tests should check four things. A press or move while IsScrolling is set returns Handled and does not reach the base implementation. Drag-over with null DragViewModels returns Cancel and resets the cursor. A declined confirmation in Drop returns Cancel and moves nothing. A handler tagged with PreviewMouseLeftButtonDown or PreviewMouseDoubleClick is still called when the real mouse event is raised. A test covering DropOnNewParent's two outcomes would show whether losing that distinction matters.